Several UI tests in the test project check the exact text of message boxes captured with Poruke.Uhvati. These are the duplicate-invoice warning, "Promjene uspješno spremljene.", and the success notices after the ZIP/report export and the filter report. Any rewording of a user-facing message breaks these tests even when the behaviour is correct. The tests should check what actually matters: the duplicate invoice is rejected and the form stays open, marking an invoice updates the grid row and totals, and the generated PDFs have the right content. They should not depend on message wording.

Right now the duplicate-invoice test opens a NoviNePlaceni form with oznaka "9/1/1" and date 10 March 2024. It clicks Spremi and asserts that the single captured message is exactly "Račun 9/1/1 iz 2024. godine već postoji u popisu." It then selects the first row via dgv_CellClick, clicks pbOznaci, and asserts the message "Promjene uspješno spremljene.". The two export tests save a PDF through the SaveFileDialog helper. Each then checks that the last captured message starts with "ZIP datoteka sa svim izdanim računima" or "Izvještaj je uspješno spremljen", before inspecting the PDF text.

The problem is that these assertions tie the tests to wording. Messages change for UX reasons, and the tests then fail although nothing functional broke. The message also only shows that a branch was reached. It says nothing about state. So I want to swap the text checks for observable effects.

For the duplicate case, I still wrap the click in Poruke.Uhvati so no dialog blocks. Afterwards I assert that the form is not disposed, meaning the save was refused and the window stayed open. I also assert that the grid still has 2 rows, so nothing was added. After pbOznaci, I assert the full rendered row, "2 | 10.03.2024. | 9/1/1 | Kupac A | 125,55 € | NE PLAĆEN", using the existing Redci helper. The lblUkupno and rdops.DohvatiSve checks already in the test stay as they are. One edge case I need to think about: Redci(dgv) after marking returns exactly one row. That is probably because the list filters to unpaid invoices once the other one is marked. I should confirm this against the popis logic before relying on it.

For the two export tests, the PDF content assertions already prove the report was produced. So I simply drop the message checks and keep the Poruke.Uhvati call to swallow dialogs. The poruke local becomes unnecessary. I considered asserting that the ZIP file exists instead of the message. But the path and name of the ZIP aren't something this test currently knows, so I leave that out rather than guess.

Nothing else in the file needs to change. Redci, P and Klik are existing helpers. What the tests should pin down afterwards: a duplicate save keeps the form alive and the row count unchanged, marking produces the expected single unpaid row and total, and the PDFs contain the expected figures.